In the piano-roll view's track/loop menu, several entries do nothing when chosen. These are opening the staff editor, renaming the loop or track, showing the samples dialog for a sample-based loop, and assigning a computer key to an instrument's sound. They should work like the same commands elsewhere in the program, and a rename should show at once and mark the song as changed.

Separately, the helper that answers "where does measure N start" is being split from one that answers "where does the measure holding this tick start". The grid and selection-time drawing here must keep lining up with real measure boundaries.

The menu handler switches on the chosen index. Today it handles 0 (show the track), 3 (hide it), the replace-with-loop entry, and 13/14 for one class of loop. Indexes 1, 2, 11 and 12 fall through untouched, so those items are dead. The grid drawing and DrawSelTimes walk measures by calling TrackMeasureStart1(m_trk, iMeasure) with a measure number. TrkUtil is changing that name to take ticks and return the start of the measure holding them. The measure-number lookup moves to TrackFindTimeAtMeasure1. If I leave these calls alone they still compile, since both are int. But they would pass a measure index as a tick count, and the grid lines and selection times would land in the wrong places. So every per-measure call in this file has to switch to TrackFindTimeAtMeasure1.

For the new cases I reuse what the program already offers rather than writing new dialogs. Case 1 asks PageMgr to open the staff editor. It uses the active loop when an instrument row is under the pointer (irgInst >= 0) and m_iLoop otherwise. Case 11 opens DlgSamples for iLoopAct, but only when iClass is 1, the sample-based kind. Other classes ignore the item, the same way 13/14 are guarded by iClass == 2.

Case 2 renames with the one-text DlgMsg. Its prompt reads "loop" or "track" according to LoopMgr.IsLoop, and it starts from the current LoopName. On anything but Cancel I write the name into attribute 0 of m_trk. When the item is a real track and not a loop, I also write it to m_iTrackSave. Otherwise the song's own track list would keep the old name. After that I invalidate all roll views and call FileContentChanged so the title bar and save prompt notice it. A cancelled dialog must leave everything untouched.

Case 12 assigns a key to an instrument and needs irgInst >= 0. I read the existing mapping through the unsafe pointer call GetKeyToSndMappingOfInst and keep the old key code, then show DlgAssignSoundToKey. If the user confirms and the key changed, I clear the old mapping first by mapping that key to -1. Then, if the new code isn't -1, I map it with its shift/alt/ctrl state. This avoids two keys playing one sound. Choosing "no key" (-1) simply removes the old binding.

For tests, the important fixed point is the helper split. TrackFindTimeAtMeasure1 with a measure number must return the same tick that TrackMeasureStart1 returns for a tick inside that measure, including across a time-signature change. That guards the drawing code here. The menu cases rely on modal dialogs, so they are probably best covered by answering the dialog on the message loop. A rename test would check that the track attribute changes and that Cancel keeps the old name.